The Personaldaten tests do not run the page's real save logic. They rebuild the statement that MainPage_Personaldaten.2.vb builds and send it themselves, so a fault in the page's own code, such as how it asks about a changed Pers Nr or which message it gives, goes unnoticed. The page should be loaded the way the other pages are: its code files compile against its XAML, its constructor builds its element tree, and tests drive the real page. That means selecting a person, showing it in the fields, and saving a new or changed person through the page's own transaction.

This file declares, for each page the tests load, the named elements that WPF would generate from that page's .xaml. Each element gets a Friend field of the matching control type, and the page's element tree is built from its own .xaml through XamlStandIn. MainPage_Personaldaten has no such declaration today. Its code-behind files refer to dozens of x:Name elements, such as UC_PersNr, UC_Vorname, MTC, TabControl_More, Chart and the Info_ labels, so the page cannot compile into the test project. The tests therefore reimplement SQL_SaveOrUpdate in a private Speichern helper instead of calling the page.

I am adding a partial MainPage_Personaldaten with a field for every named element in MainPage_Personaldaten.xaml. Each field is typed as the element the XAML declares. Most are the project's user controls: UC_TextboxText, UC_Combobox, UC_TextboxNumbers, UC_DatePicker, UC_ToggleSwitch, UC_TextboxMail and similar. Others are MahApps types (DropDownButton, MetroTabItem, MetroAnimatedTabControl, MetroAnimatedSingleRowTabControl) or LiveCharts' CartesianChart and Axis. That last pair is why I am importing LiveCharts.Wpf. Axis has no counterpart among the WPF control types this file already has in scope. The names must match the XAML exactly, umlauts included (TeBlo_ÜberstundenVorjahr, UC_Straße, btnVerwSpezialitäten). The loader probably matches fields by name, so a misspelt name would leave that field Nothing rather than fail to compile.

Unlike the earlier pages here, I give this one an explicit InitializeComponent that implements IComponentConnector.InitializeComponent and calls XamlStandIn.Load(Me, "MainPage_Personaldaten.xaml"). The page's own constructor in its code-behind probably calls InitializeComponent itself, so I can't supply a constructor here as the other pages do without colliding with it. Providing the method the generated partial would have keeps the real constructor untouched. That needs IComponentConnector to exist under System.Windows.Markup, which a companion file adds. It also needs the page to declare that interface in one of its partials, which I still need to check; otherwise the Implements clause will not compile.

Compiling the page's code pulls in more types than this file can supply. UC_Statistik_LineChart, UC_InfoBorder, UC_Preishistorie, a MainWindow with its status-info parts, SubPage_Personaldaten_Wegegeld and ClsDynamicFunctions.OpenPersonalplaner are added elsewhere. So are extra clsThememanager brushes and colours, BrushConverter, ColorConverter, the animation classes, Duration and Dispatcher.DisableProcessing. Each of these has to exist before the partial here is useful. Any member the page touches that is still missing will surface as a compile error, and I add it there rather than edit the page.

Some elements share one declaration line by type. For example, several Borders, including brdDeletePanel and brdLoadData, are grouped together. That follows the form of the existing pages in this file. I also group fields such as UC_07 and UC_13 whose names give no hint of their meaning. It is unclear what they hold, but the XAML names them, so they need fields.

The tests should then exercise the page rather than a copy of its SQL. One test should show that a person picked from the grid appears in the fields. Another should cover a changed Pers Nr: the page asks, Personaldaten_checkForDependenciesWithValidation runs, Personaldaten_updateDependencies hands on the recorded work, and it all commits in SQL_SaveOrUpdate's transaction. The remaining tests cover a new person through Personaldaten_Insert, a person without Pers Nr refused with the page's own message, the price recalculation, and a deactivated person. A simple check that every declared field is non-Nothing after InitializeComponent would also catch name mismatches with the XAML.